A percentage discount on a point-of-sale order does not hold its value. Each time the item list is rebuilt or the order is reloaded, the discount is applied again to its own previous amount, so a 10 % discount drifts away from 10 % of the goods. The discount should always equal its percent of the other lines' sub total, through every change, save and reload.

Today the discount handler treats the line's ExtendedPrice as the percent, multiplies it by this.SubTotal over 100, and writes the result back into ExtendedPrice. After the first pass that field holds an amount, not a percent, so the next rebuild multiplies the amount. The assignment also feeds back into SubTotal, so the discount line probably counts toward the base it is computed from. The amount ends up depending on how many rebuilds happened. My fix takes the percent from the line item's BasePrice, which stays put. I clear ExtendedPrice to zero first, so that SubTotal is probably the total of the other lines only, and then assign BasePrice times SubTotal over 100. I would rather do this than keep a separate percent field on the line, because the item's base price already carries the figure and survives a reload.

The test uses a discount LineItem with a BasePrice of 10 and a case line marked with the "Precentage Discount" description; it is unclear why the word is spelled that way. The test should pin down that the line comes to 4 against the 40 of goods and moves to 6 after a 20 line is added. It should also check that the reloaded order still gives 6, which covers both drift on rebuild and drift on reload.